A few spots in LocalPlay are harder to read than they need to be. In the current-player lookup, a local variable is named Players, capitalised like a property. In the turn-advancing block, the player list is held in a variable named just d. GetFields also spells out three steps where one would do. I want these tidied so the names say what they hold and follow the usual local-variable casing. This makes the turn-passing logic easier to follow and review. Behaviour must not change at all: same exceptions, same turn and device handoff.

Right now the method that finds the current player copies oldConfig.Players into a local called Players. It throws ArgumentException("0 players") if the list is empty, returns the first entry whose IsPlayersTurn is true, and otherwise throws InvalidOperationException. The capitalised name reads like the property itself. I'll rename it to players and leave the logic and messages exactly as they are. GetFields holds the type and the field array in temporaries, and I can collapse that to obj.GetType().GetFields(), which returns the same array.

The bigger readability problem is in the advance-players block. It fetches newConfig.GetPlayers() into d and then indexes d in half a dozen places. The first loop walks backwards and seeds turn and device from the last entry. It then overwrites them with the last player whose PlayerId is not "0". The second loop shifts those flags forward across the non-"0" players. With a name like d, it's hard to check against the comments that already explain this. Renaming d to players throughout the block is purely mechanical. The null and Count > 0 guard, the seeding, the continue on "0", and ply = players[i] all stay the same. I'm choosing a rename over any restructuring of the loops, because the goal is clarity without touching the handoff behaviour.

The edge cases to watch are the ones the existing code already handles: an empty or null list skips the block, and if every id is "0" nothing changes. The new players local is scoped inside this method, so it shouldn't clash with the one in the lookup method. I still need to check for any other local named players in the same enclosing scope. A regression test should pin down the A, B, C example from the comment, where turn goes from T, F, F to F, T, F. It should also cover skipping "0" players, the all-"0" case, and both exceptions in the lookup.